The calibration routines in the dispensing code are hard to read. They check simulation mode through an explicit pointer dereference, `(*PLC.Sys).Simulation`, and they reach the camera through the full `Data.Main.Camera` path on every line. Nearby files have similar noise: redundant `(double)` and `(int)` casts, `new ushort?(...)` wrappers, and stray double semicolons. I want this code made plainer so that the calibration sequence and its alarm conditions are easy to follow and review. Runtime behaviour must stay exactly the same, including simulation handling, camera triggering and alarm 27.

The height calibration step decides whether to use the sensor reading by testing `!(*PLC.Sys).Simulation && SenseOut`. In simulation mode it skips straight from step 4 to step 6 of 校准流程. The reference calibration and the circle-centre calibration use the camera through `Data.Main.Camera`. They call `SetMan`/`GetMan` in one place and `SetTrigger`/`Busy` in the other, then `GetResult`, then read `Result[CameraNum][0].Q_COL` and `Q_ROW` divided by 1000. None of this is wrong. It is just wordy, and the long member paths bury the step logic. That matters here, because the comments describe precise behaviour: alarm 27 when nothing is found, and offsets left unchanged.

For the simulation check I'll use `PLC.Sys->Simulation`. It is the idiomatic C# form for a member access through a pointer and means exactly the same as the explicit dereference. The unsafe context and the pointer type stay as they are. I'm not trying to redesign how `Sys` is exposed, only to make the reads legible.

For the camera I'll write `Camera.` instead of `Data.Main.Camera.`. Before I rely on that, I need to confirm what the short name binds to inside this class. It has to resolve to the same instance as `Data.Main.Camera`, for example through a property or a static import. It must not resolve to a different field or type that happens to share the name. If it resolved elsewhere, the calibration would silently talk to another camera object, so this lookup is the one real risk in the change. Everything else is mechanical.

The same spirit applies to the other files I'm touching. In each case below I need to confirm that a different conversion doesn't change the arithmetic or the comparisons.
- The `(double)` casts on `D擦胶间隔`, the glue-life and preheat values, and the `ValveYNo`-based controller output address can go where those values already compare or add as double.
- The `(int)` casts around `InternalTimAddr` and the vacuum Y index are redundant if those are already int-compatible.
- `new ushort?(1000)` and `new ushort?(2)` become plain literals, which convert implicitly to the nullable parameter.
- The doubled `; ;` after the 喷液_ON assignments is harmless but looks like a typo, so it goes.

Some things must not change, and I'll check them. The `Q_COL / 1000` and `Q_ROW / 1000` expressions keep whatever division they perform today; I'm not changing operand types. Step 4 of the circle-centre sequence still omits EN, so a pending result is still collected. Alarm 27 in the reference calibration is still set from `Result[CameraNum].Count == 0` after `GetResult`. The trigger in the circle-centre routine still fires only outside simulation. The hour-to-second thresholds, such as `(U胶剩余时间 - 0.5) * 3600.0`, must evaluate the same once the casts are gone.

Testing is about equivalence. I want a simulated run where `Simulation` is true and the height step jumps from 4 to 6 with no sensor offset applied. I want a real-mode run where `SenseOut` drives the offset. I want a camera result of zero count that raises alarm 27 and leaves 基准相对X and 基准相对Y untouched. I want a result with a known Q_COL that reduces `L基准相对X` by the same amount as before. Finally, the glue-life warning should still fire once at the half-hour-before threshold. A plain build does not pin down that every `Camera` reference binds to the intended object.